In UpdateSamAccount, the local that holds the exported "Enabled" flag is named as if it meant the opposite. A comment has to warn readers that true means enabled. Make the code read correctly on its own, with no change to which accounts get locked or unlocked.

UpdateSamAccount reads node.GetValue<Boolean>("Enabled") into a local called disabled. It then unlocks the web account when that value is true and locks it otherwise. The behaviour matches the export field, but the name says the reverse. That is why a comment had to begin "Despite its name". Anyone editing the branch could reasonably "fix" the condition and invert locking for every worker. I'd rather rename the local to enabled than negate the value or flip the branch. Either of those would change semantics, and the intent here is to keep them. The comment shrinks to state what true means, and that a missing value still locks.

Only the declaration and the `== true` check use this local, so nothing else in the method needs to change. A test should pin down that an account is unlocked when Enabled is true, and locked when it is false or absent.